The ad group property tab page on the Beidou side no longer lines up with the shared Beidou ad group model. It still uses the older names for targeting types, interest types, the exclude-gender default, the query type and several ad group properties. Sibling tab pages are already moving to the current vocabulary, and this page should build and behave the same way they do. Its clipboard check also asks about the wrong search engine: it should ask whether Beidou ad groups are on the clipboard. Targeting, exclusion and interest edits should keep working exactly as before.

This page talks to the model in four ways. It switches on AdgroupTargetInfoType to set the behavior picture box icon, tag and tooltip, and to route a click either to the keyword page or to the search-relation dialog. It writes BeidouAdGroupProperty values through SetProperty and TraceCommand. It compares exclude-gender and interest enums. It checks the clipboard for ad groups. The first three of these use names like TRKEYWORD, TRSEARCH, AdGroupType, AdGroupRangeType, ExcludeIPs, ExcludeGender, NONE, ALL, SELECTED and AdgroupQueryType.VTCURRENTQUERY. The sibling pages in the same namespace are switching to Query, All, Custom and DeviceType.All. This page probably has to follow, or it will not build against the shared types.

The fix is a rename, not a redesign. TRKEYWORD maps to Query, which opens the keyword page. TRSEARCH maps to Retargeting, which opens the search-relation dialog. ALL and SELECTED map to All and Custom, which is how the other page builds its interest value. NONE becomes None. For properties, the trace and write in the targeting-type handler both use AdGroupTargetType. The range handler writes TargetRangeType, and the property-name filter that narrows groups by range type must compare against that same name so the two stay paired. ExcludeIPs becomes ExcludeIp, and both the write and the trace for gender use ExcludeGenderType.

One spot is trickier. The alive-days guard compares dialog.CheckResult against a query-type constant. The other page compares AdGroupQueryType against the literal 2 and writes CheckResult straight into AdGroupQueryType, so CheckResult is probably an int. I'll compare against (int)AdgroupQueryInfoType.CT rather than a bare literal. That keeps the intent readable. I still need to confirm that CT has the value the old VTCURRENTQUERY had, or alive days will start being skipped for the wrong query type.

The clipboard call is a real behavior change rather than a rename. Passing SearchEngineType.Baidu from a Beidou page asks the wrong question, so paste state would reflect Baidu ad groups. Passing SearchEngineType.Beidou makes it match what this page pastes. I also want to check what IsAdGroupInClipboard does with that argument, to be sure nothing else keyed on the old value.

Some edge cases must survive the rename. The device filter in the update loop still skips Retargeting and Visiting targeting for groups whose CampDevice is not DeviceType.All. The "<各异>" literal for mixed genders still has to match GetExcludeGenderTypeDisplayText. The all-interests path still returns early after setting AdGroupInterestType and InterestTypeChanged. The comment above the range-type trace still names AdGroupType and AdGroupRangeType, so I should reword it to the current names while I'm there. Anything outside this file that persists or parses property names by string, such as trace consumers or the SetProperty overload that takes a string, needs a look, because ToString() values change with the rename.

A test should pin down a few things. Each targeting type should set the expected Tag and route to the right target: Query to the BeidouKeyword page, Retargeting to the dialog after account confirmation. Setting range type should update TargetRangeType and pass through the matching filter branch. Alive days should be skipped only for the CT query type. The clipboard check should report Beidou ad groups.